The "ポイントを使う" button on the main form is named buttonUsePoinht, a typo. Its click handler, buttonUsePoint_Click, is already spelled correctly, so the field, its Name string and the handler don't match. That makes the control hard to search for, and tests that look it up by name have to copy the misspelling. Please give the button its intended name everywhere it is declared, configured and added to the form. Its position, size, text, tab order and click behaviour must stay as they are, and the tests that click it must keep passing.

Today the main form's designer code declares a private Button field called buttonUsePoinht. It sets the field's Name property to the same misspelled string, puts it at (16, 230) with size 145×43 and TabIndex 3, adds it to the form's Controls, and wires its Click to buttonUsePoint_Click. Only the handler has the right spelling. The field name and the Name string both carry the stray "h". I want the field declaration, the comment header in InitializeComponent, every property assignment, the Controls.Add call and the Name string to say buttonUsePoint. Every other value stays the same.

This is more than a cosmetic rename, because tests find controls by their Name string. Two test files currently use "buttonUsePoinht" and call Find<Button>(form, name) to click the left-hand menu buttons. Once the main button is correctly called buttonUsePoint, it shares that name with a button inside the use-point screen. A Find that searches nested controls will probably hit two matches or the wrong one. The typo has been hiding that clash.

I could dodge the clash by choosing a different name for the main-form button. But buttonUsePoint is the name the existing handler already implies, so it is the natural fix. I'd rather make the tests say exactly what they mean: the menu buttons live directly under the form. So in both test files I'll switch the lookup to form.Controls[name], cast to Button. That indexer only looks at the form's direct children, so the button inside the usePoint panel can't be picked by mistake. I'll leave a short comment in the screen helper explaining why the lookup stays at the top level, and update the button-name array and the "buttonUsePoinht" argument in the point-use test.

There are a few edge cases. Controls[key] returns null when nothing matches, so any leftover old spelling would show up as a null reference failure on PerformClick rather than a quiet success. That works in my favour. I still need to check the form's code-behind and any other file for references to the buttonUsePoinht field, since a missed one stops the build. The form's .resx may also have entries keyed by the old name, so I should look there too. The nested button inside the use-point screen keeps its own name and isn't touched.

The tests should confirm two things. First, clicking the top-level buttons in the sequence 1, 2, 3, 0, 3 still shows exactly the one expected panel each time. Second, screen(form, "buttonUsePoint", "usePoint") still opens the use-point panel with the registered customer and points. Together they prove the renamed button is still wired to buttonUsePoint_Click, and that the lookup hits the form-level control rather than its namesake inside the panel.